Editing item prices in the details grid has two problems. First, when the market unit price is entered for a row whose market total is still empty, the total is never filled in. It should be quantity times price, as it is elsewhere. Second, undoing a price adjustment on an item removes the adjusted row. If that row was the one being edited, the edit then fails instead of carrying on with the item's remaining row. Users should be able to price new rows and undo adjustments without errors. The grid's cell painting should also stop leaking a brush on every paint.

Today the case 8 branch of the update routine handles the market unit price. It recomputes column 9 only when column 8 is non-null and both column 8 and column 9 are non-empty strings. That second test on column 9 is the problem. A freshly entered row has an empty total, so the condition fails and the total stays blank. A total should not need to exist before it can be computed. I will drop the column 9 check so that only the price gates the multiplication. The existing comment claims an empty total also leads to zero, and that claim will no longer hold, so I will correct it as well.

The undo-adjustment path is subtler. It selects the GJC '1' rows of the same PRO_CODE and PROJECT_CLASS and deletes them through _dt.Rows[indexRow].Delete(). Afterwards it builds the drss1 selection by reading _dt.Rows[rowIndex] again, and the later switch on the column keeps using rowIndex. If the edited row was one of the deleted ones, reading its fields throws. If a deleted row was newly added, Delete detaches it and the indices after it shift, so rowIndex can end up pointing at the wrong row or past the end.

My fix is to capture the edited DataRow and its PRO_CODE and PROJECT_CLASS before anything is deleted, and to build the second filter from those saved strings. Once the drss1 rows are processed, I re-derive rowIndex with IndexOf. I use the edited row itself if it still exists. If its RowState is Deleted or Detached, I use drss1[0], the item's surviving row. I prefer this to patching the index arithmetic, because the row reference stays correct whatever deletion does to positions. Since rowIndex is written back, callers see where the edit landed. One edge case remains: if drss1 comes back empty, rowIndex is left as it was. That branch probably deserves a look later.

The cell painting code creates a new SolidBrush on every paint and never disposes it. Wrapping the brush in a using block fixes this without changing what gets drawn.

A test should invoke GetUpdateData directly on a small table with the same column layout. The first case is a row with quantity 2, a market price of 3 and an empty total, edited in column 8. It should end with a total of 6. The second case is an item with an original row and a GJC '1' adjusted row, plus an adjustment table entry, with the edit made on the adjusted row at index 1. The ref row index should come back as 0 and the adjusted row should be Deleted. The original row should hold a quantity of 4 with totals of 20 and 12 for the unit and market prices.